The skin queries in the SQL service filter on bare integers, using 0 and 4 for skin types. Readers have to guess what those numbers mean. The queries should name the skin types they select, without changing which rows they return, so they stay readable and stay in step with the type definitions.

Two LINQ queries over connection.Table<Skins>() compare o.Type to literals. The first keeps only Type 0. The per-app query keeps Type 0 or Type 4 for the given appId. Its comment already explains that Type 4 is included so that Single can find every skin the values refer to. The literals carry no meaning on their own, and a query that drifted from the value query could slip by unnoticed. A SkinType enum already exists, with Mobapp and MassClose members. I'll compare against (int)SkinType.Mobapp and (int)SkinType.MassClose. I still need to check that those members are 0 and 4.

The cast is there because Skins.Type is probably an int column. Changing the column type instead would touch the mapping and every other caller, so the cast is the smaller step. I'll also check that the SQLite LINQ provider turns the cast enum into a constant and not into an expression it can't translate. Since behaviour shouldn't change, a test should confirm both queries return the same rows as before.